The V10Preview1 implementation of OperationServiceInternal resolves IxteMex.Api types by plain namespace names. The project now has to reference more than one assembly that defines the same IxteMex.Api namespaces and types, such as Data.Common, Data.Kitchen and Exceptions. Once a second such assembly is in play, those names become ambiguous and the partial class files no longer build. Every file of the class should state plainly that it binds to the V10Preview1 API assembly, so that the project builds cleanly and keeps doing so as other API versions are referenced next to it.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Common, IxteMex.Api.Data.Kitchen and IxteMex.Api.Exceptions through ordinary using directives. It also aliases IKitchenOrderCookingItem and IKitchenOrderModifierItem to their IxteMex.Api.Data.Kitchen full names. The file also sits inside namespace IxteMex.Api.V10Preview1, so names from the enclosing IxteMex.Api and IxteMex.Api.V10Preview1 namespaces resolve through the global namespace. As soon as another referenced assembly defines the same namespaces, every one of these lookups becomes ambiguous. The reference to the V10Preview1 API assembly probably has to carry an alias for that reason.

My fix is an extern alias, IxteMexApiV10Preview1, declared at the top of the file. I prefix the API imports and the two kitchen-item type aliases with IxteMexApiV10Preview1::. Because the file's own namespace is still IxteMex.Api.V10Preview1, implicit lookup of the enclosing namespaces would still go through the global alias. So I also add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1 inside the namespace block. That way unqualified names like IOperationServiceInternal bind to the aliased assembly. I keep IxteMex.Api.Extensions, V10Preview1.Editors and V10Preview1.Extensions unqualified. They probably live in this project and not in the API assembly, but I should confirm that.

Since OperationServiceInternal is a partial class, all its files need the same treatment, including other partials not in front of me. That means the extern alias, the prefixed imports and aliases, and the two in-namespace usings. Any inline fully-qualified IxteMex.Api.Data.* references in method signatures or OfType calls also need the prefix. The project reference must declare the alias too. The check is mainly that the project builds with no ambiguity errors. After that, existing kitchen-order tests for ChangeKitchenOrderItemsProcessingStatus should pass unchanged, because behaviour should not move.